The role editor does not list the shell's own permission rules. Only rules from DLLs in the program folder and its Modules folder appear, so administrators cannot grant or deny them. A file that fails to load also raises message boxes directly, which blocks any test or run without a window. The rule tree's leaf check also relies on child counts rather than on what a node is. The editor should show every rule and report scan errors properly.

Today `onModelChanged` rebuilds `Items` by scanning `*.dll` files in the base directory, plus `Modules` if it exists. The shell itself is an .exe, so its `GrasslandAuthorizationRules` are never read, and those rules are missing from every role. Rather than widen the file scan to executables, which could pick up unrelated programs, I will add the shell's rules explicitly with the existing `prepareRules` before the scan runs. That puts them first in the list.

The `ReflectionTypeLoadException` handler calls `System.Windows.MessageBox.Show` twice: once for the exception and once for the joined loader exceptions. Headless tests would hang or fail there. I will route both messages through `InteractionService.Error`, keeping the same texts and the same behaviour of moving on to the next file. Other exceptions still propagate.

The `Application` property type is probably ambiguous now that a `Grassland.Applications` namespace is in play, so I will qualify it as `Grassland.Domain.Application`.

In the flattening helper, the early return is keyed on `parent.Children.Count == 0`. I want it keyed on `parent.IsRule`. That way it stops at rules and not at anything that happens to be childless. An empty category then just loops over zero children, and a rule never gets treated as a branch.

Tests should pin down three things. The shell's rules appear in `Items` ahead of the scanned ones. A type-load failure goes to the interaction service, not a message box. The leaf logic holds for an empty category.